The editor's plot data model needs its own classes named ActionNpcNode and ActionPropNode alongside the protobuf message classes of the same names. The runtime story units refer to ActionNpcNode, ActionPropNode and AvgPlayBusiness by their short names, so once the editor classes exist those references are ambiguous or resolve to the wrong type. Every runtime reference should point unambiguously at the protobuf message types, so that both sets of classes can sit in one project and the game still plays stories as before.

At present StoryActionSelectUnit builds its node lists from curStoryData.ActionSelectData.NpcList and PropList through Repeated2List, holding them as List<ActionNpcNode> and List<ActionPropNode>. It also builds an AvgPlayBusiness request when the player confirms. All of these are protobuf messages, probably from the PB namespace given the other PB.* types in use. The editor side is about to get global-namespace classes ActionNpcNode and ActionPropNode with different fields, such as costDiamand rather than CostDiamond, and methods like MakeJsonData. A using directive for PB, if the file has one, would then clash with the global names. The unqualified names might bind to the editor classes, so the Repeated2List result would no longer convert and SelectContent would be missing.

I'd rather fully qualify the types as PB.ActionNpcNode, PB.ActionPropNode and PB.AvgPlayBusiness than rename the new editor classes. The editor names mirror the planning terms, and type aliases would hide what each reference is. AvgPlayBusiness gets the same treatment in StorySetNameUnit, StoryInputUnit, StoryOptionUnit and AvgGameService, so every place that builds a request is consistent. Behavior must not change: with a single option, ShowSelectAction still gets the node's SelectContent and CostDiamond. A compile of the whole project, with both editor and runtime code, is the real check. It is also worth grepping for any other unqualified uses that still need a look.